The story test for the Level 3 puzzle and the Level 13 ending only checks that dialog 9_3 shows up somewhere within about ten seconds of 9_2 starting. That window is loose. The test would still pass if 9_3 cut into 9_2, or if it started early. We want the test to show that the Level 13 dialogs play one after another: 9_2 closes first, then there is a 6 second pause, and only then does 9_3 open. A timing regression in the ending sequence should fail the test, not slip through. The test's name should say what it now checks.

Right now the test waits up to 2 s for Data/Level9_2.xml to be active. It then waits up to 10.1 s for Data/Level9_3.xml to be active. After that it checks the Chanting track, 9_4 and the load of MainMenu. That one 10.1 s wait packs three things into a single bound: how long 9_2 lasts, whether it really ends, and the delay before 9_3. So the test cannot say whether the dialogs come in turn. If 9_3 began with no pause at all, the test would still pass.

I want to split that wait into stages. First, 9_2 has to close, meaning DialogPath goes back to the empty string, within 4.1 s. Next, using RunUntil as a negative check, 9_3 must not appear during the next 5.9 s. Last, it must appear within a further 0.2 s. Together these pin the start of 9_3 to a narrow band around 6 s after 9_2 ends. The ending sequence in AnimationLevel13 probably waits 6 s before 9_3, but I still need to check that and confirm the 6 s is counted from the dialog closing. If it is counted from some other point, the 5.9 s and 0.2 s bounds would need to shift.

One edge case worries me. The negative check runs the engine for the full 5.9 s, so time keeps adding up across the stages. The 0.2 s slack has to absorb frame granularity in RunUntil, or the test will be flaky. The later stages (chant, 9_4, MainMenu) stay as they are. I'll rename the test to J16_SolvedPuzzlePlaysLevel3Dialog_ThenTeleporter_Level13DialogsInTurn and update the comment to mention the 6 s wait. No production code has to change.